The enrollment projection converts `ins_jarenovou` to `short` even though the value is probably already that type. Similar redundant casts appear elsewhere in BLLv3. They clutter the code and trigger analyzer noise. I want them gone, with the projected `Renewed` value and its type unchanged for anything that reads it.

The projection sets `Renewed` to 0 when `ins.ins_jarenovou` is null. Otherwise it uses `(short)ins.ins_jarenovou.Value`. Despite that cast, the conditional resolves to `int`: the `short` branch converts implicitly to `int`, so the anonymous type's `Renewed` member is an `int`. Assuming `ins_jarenovou` is `short?`, the cast does nothing, and I only need to drop it. I would rather do that than wrap the whole expression in a cast or switch to `?? 0`, because a bare `?? 0` would mix a `short` with an int literal and widen the result to `int`.

The risk is the type of the member. Before dropping the cast I need to confirm the column's declared type. If it were wider than `int`, `Renewed` would change type, and whatever reads it later would need a look. The same rule applies to the matching cleanups in the Forms, Configurations, Integration and AccessControl code: each removed cast must leave the resulting type unchanged. A test should check that a null `ins_jarenovou` still yields 0 and a stored value passes through unchanged as an `int`.